The operation that runs one content update per manifest name extends the shared queue operation but keeps its own private pending, running and failed lists, its own concurrency limit, early-stop flag and error. As a result, the base class's scheduling, completion check and error reporting do not see the updates it queues, and the two sets of state can disagree. I want it to run its updates in the base class's queues, like other queue operations. It should still default to one update at a time, honour early stop, report failures through Error, and stop running updates on request.

Right now the constructor fills m_EarlyStop, and the queueing step adds each AssetUpdateOperation to m_PendingList. IsDone works out completion from m_ShouldStop, m_EarlyStop with m_FailedList, and the counts of m_PendingList and m_RunningList. Error returns only m_Error, and MaxIntercurrentCount reads and writes m_MaxIntercurrentCount. RequestStopInternal walks a typed m_RunningList. None of this touches mPendingList, mRunningList, mEarlyStop, mMaxIntercurrentCount or mError in QueueOperation, so whatever the base does with its queues probably never sees these updates.

I will route everything through the base. Queued updates go into mPendingList. The constructor sets both early-stop flags from earlyStop and pushes the field's default m_MaxIntercurrentCount into the base through the property, which now reads and writes mMaxIntercurrentCount. That keeps the "one at a time by default" behaviour without restating the number. IsDone keeps the local stop request and otherwise defers to base.IsDone(). Error prefers m_Error, since this class can still set it itself, and otherwise falls back to mError. I considered deleting the local lists and flags outright, but hidden parts of the class may still reference some of them, so I only stop relying on them here and will check what is left over.

Because the base lists hold Operation, RequestStopInternal iterates LinkedListNode<Operation> and casts each value with as. The existing null check already skips anything that is not an update. For the base to start queued updates polymorphically, AssetUpdateOperation.Start has to become an override. That probably needs Start to be virtual on the base operation type, which I still need to confirm. Tests should cover: updates run one at a time by default; early stop ends the run after a failure; a failed update's error shows up in Error; and RequestStop stops the updates that are running.